The agent-command, diagnostic-consent, operation-outcome and sync-check handlers in ServerRuntime call shared helpers whose names say nothing about what they do: device authentication, pruning expired agent commands, pruning expired sync-check rounds, and checking a device's diagnostic consent. Anyone reading or reviewing these endpoints has to jump to each helper to learn what it does, which slows reviews and invites mistakes. The helpers should carry names that describe their purpose, and every handler should read clearly. Endpoint behaviour, status codes and responses must stay exactly as they are.

Each of these handlers starts the same way. It awaits a helper with the request and metadataDbPath, gets back a tuple of AuthAccessValidation and an IResult, and returns the IResult early when it is non-null. That helper is called Program.eku, and nothing in the name says it authenticates the calling device. GetAgentCommandAsync then calls Program.eua on agentCommands before the lookup. StartSyncCheckAsync and ListPendingSyncChecksAsync call Program.eub on syncCheckRounds. ListPendingSyncChecksAsync also awaits Program.exe with the user id, device id, the "auto-sync-check-v1" capability string and the request's abort token, and stores the result in autoSyncCheckEnabled. The code around these calls and the comments are the only clues to what each helper does.

The problem is names, not logic. The fix is to give each helper a name that states its job. ValidateDeviceAccessAsync for the auth gate, PruneExpiredAgentCommands, PruneExpiredSyncCheckRounds, and HasDeviceDiagnosticConsentAsync for the capability check. Then I update every call site in these handlers. I could instead add comments next to each cryptic call, but comments drift and would be repeated in every handler. A descriptive name reads correctly everywhere it is used. I also considered wrapping the old helpers in new, well-named ones. That would leave two names for the same thing, so renaming the helpers directly is cleaner.

Behaviour has to stay exactly the same. The tuple shape stays, and the auth.Item2 early return stays. Argument order stays, including metadataDbPath and the abort token. Pruning must still happen at the same point. In StartSyncCheckAsync the comment says expired rounds are cleared first so they do not count toward the per-account limit of eight open rounds. So PruneExpiredSyncCheckRounds must still run before the Count over syncCheckRounds.Values that filters by AccountId. In ListPendingSyncChecksAsync, the participation timestamp is written first, then the rounds are pruned, then consent is checked. I keep that order too. The new calls drop the Program. prefix. I need to confirm each one still resolves to the same static member from inside the nested ServerRuntime class. It must not bind to some instance member that shares the name.

This rename reaches beyond this file. The clipboard publish path uses the same auth helper. It and its neighbours, for recipient resolution, the E2E policy, the enabled check, saving and history cleanup, get the same treatment. On the save result, Conflict becomes IdempotencyConflict. A membership call site also moves from expectedActorUserId to actorUserId. Every caller and definition of the renamed helpers across the project needs a search. Otherwise the build breaks, or a stale overload gets picked silently.

There are a few edge cases to watch. GetAgentCommandAsync still trims commandId and treats null as empty. It still returns NotFound with "agent_command_not_found" when the lookup fails, and it must still prune before that lookup. Expired commands then keep reporting not-found and never come back as stale hits. The diagnostic-auto filter depends on the consent check using session.DeviceId. The comment says rounds go only to devices that hold the capability themselves, so the device id argument must not change.

Tests should pin the observable contract. An unauthenticated request to each handler returns the same error result as before. An expired agent command gives 404 with agent_command_not_found. Expired sync-check rounds do not count toward the open-round limit. Pending sync checks leave out diagnostic-auto rounds for a device without auto-sync-check-v1 consent and include them for one that has it. Existing tests should pass unchanged apart from any that refer to the old helper names directly.